Restoring saved statistics does not repopulate the agent and contact lists. The restore switch matches type names that no longer match the AgentDescription and ContactDescription types in ZalriRex.Statistics, so restored data falls to the default branch. Both dictionaries should be recognized again and restored.

The restore code switches on objRestore.GetType().ToString(). The agent case expects a Dictionary whose value type is NCS.Server.StateMachines.Agent.AgentDescription. The contact case is worse: it expects the bare string "NCS.Server.StateMachines.Contact.Contact.ContactDescription", which cannot be the type name of a Dictionary at all. Because AgentDescription and ContactDescription are declared in ZalriRex.Statistics, neither case matches anything, and both restored dictionaries end up in the default branch, so m_AgentList and m_ContactList are never assigned.

I am keeping the string switch and correcting the literals to the generic Dictionary`2 names with ZalriRex.Statistics value types. That matches the parallel switch in the other file, which is being corrected to the same strings, so the two stay consistent. Matching on the type itself would survive a future rename better, but that is a larger change. A test should serialize both dictionaries, restore them, and assert that m_AgentList and m_ContactList are populated rather than logged.